The news content loader crashes with a null reference when it merges paged responses or adds headlines while its own response data has not been set yet. It should handle that missing-data state without throwing, so fetching news keeps working.

In the merge branch, the code reaches `this.Data!.Raw` and assumes our own `Data` is present. The null-forgiving operator only quiets the compiler. If `Response` is set but `Data` is null, the dereference throws. `AddHeadlines` has the same problem. It checks only `pageResponse.IsSuccess` and the page's `"data"` array before looping, and the loop body probably writes into `this.Data`. When there is no existing data yet, that throws too.

The smallest fix is to make our own side of each check null-tolerant. In the merge, `this.Data?.Raw` gives null when `Data` is missing, so the `is JArray` pattern fails and the branch is skipped instead of throwing. In `AddHeadlines`, I add a `this.Data != null` condition before the rest. I leave `pageResponse.Data!` alone because that concerns the incoming response, not our own state. A test should check that neither path throws when `Data` is null and that merging still works when both sides are arrays.